The Outlook calendar timeline code is cluttered with casts that add nothing, such as casting a value to the type it already has, plus an unclear local name for the Outlook application object. Please tidy this up so it reads plainly, with no change in behaviour.

When loading a range, the day-view loader builds each result with `new DayViewLoadResult(...)` and then casts it to `DayViewLoadResult`. That cast has no effect, and `ToDictionary` infers the same value type without it. It also casts `dayStartShift` to `TimeSpan` before passing it to `OutlookCalendarImporter.GetEvents`, which already takes a `TimeSpan`. The per-day fetch loop casts `dayStartShift` in the same way in three places, including the calls to `AsStartDateTime` and `AsEndDateTime`. Dropping these casts only compiles if `GetDayStartShift()` returns a plain `TimeSpan`, which it probably does. I'll confirm that first, because with a nullable return the cast would be doing real work.

In the importer, `outlook1` becomes `outlook`, and the boxing cast around the folder constant 9 goes away, since it is boxed into `object[]` anyway. Nothing here should change what `GetEvents` returns. That means existing tests that load a range and fetch per day should still pass, and they should still show the same events in the same order.